When AddDamageTo or AddTakeDamage in stPlayerBattleResult gets a phase number larger than the number of phases it holds, it crashes. The out-of-range exception comes from inside the code that builds the error message, so the intended log line never appears and the method never returns early. Out-of-range input should produce a readable error log and a clean return, not an exception.

Both methods check `inPhase > DamageToData.Length || (int)inAttr > DamageToData[inPhase - 1].Data.Length` (and the same pattern with TakeDamageData). The `||` short-circuits, so the condition is fine when the phase is too large. The problem is in the string.Format arguments inside the branch. They unconditionally evaluate `DamageToData[inPhase - 1].Data.Length`. If the phase is beyond the array, that indexing throws, which is the exact case the guard was meant to report. The attribute-only overflow case is fine, because there the phase index is valid.

The smallest fix is to guard only that format argument and leave the condition and the early return as they are. I'll use a ternary that yields 0 when `inPhase > Length`, and otherwise the real inner length. Splitting it into two separate log branches would also work, but it would duplicate the messages for no real gain. The same edit is needed in both methods. I'm leaving the existing argument pairing in the message untouched. A test should call each method with a phase of Length + 1, expect an error log and no exception, and confirm that no data changes. A second test should cover a valid phase with an attribute that is too large.